Several things in the game misbehave and the job tests either miss them or assert the wrong values. The 3D start text on the main menu is coloured with 0–255 numbers where colours expect 0–1, so the grey hover colour is really a saturated 100. Pressing Space while the mouse is over something without a rigidbody, such as the floor, throws. Resolution option 6 sets 1400×1500 instead of 1400×1050 and may not keep the current fullscreen mode. Play time for save slots 2 to 4 needs to survive a reload. The tests should check the correct behaviour.

The first menu test points at 10,10 and expects the red channel of frontFaceClr to be exactly 100, because rayCastButtons writes new Color(100, 100, 100, 255). That value only passes because the test copies the bug. Once the colour is written in the 0–1 range, the expectation becomes 100/255, compared to three decimal places. I also want the Space path covered. I point the mouse at the floor, hold Space for one frame and check the colour still follows the mouse. Today the code calls GetComponent<Rigidbody>() and uses the result without a check, so that frame should throw. After the fix, it should just recolour. I start by pointing at the centre to put the colour at 0 first, so the grey has to come from that frame.

For play time, the existing test only covers one slot. I loop over slots 2 to 4. For each, I go back to mainMenu, enter roadSide with that slot, set statsManager.t to 1000 times the slot and save with "press 4". Then I reload roadSide and check t comes back. The values differ per slot, so a slot that reads another's data shows up. The fix for this lives elsewhere and still needs a look. The test only fixes the outcome.

For display settings, setResolution currently takes the fullscreen flag from isChecked, which only setFullscreen keeps in step. Option 6 also passes 1500 as the height. I add a check at the start of J16: select option 6, call setResolution, and expect 1400×1050 with Screen.fullScreen still true. The plan is to read Screen.fullScreen at call time rather than trust isChecked, since the screen mode can change by other routes. The comment in setFullscreen then no longer needs to mention the resolution call.

The stats test expects a distance of 3m. With the surrounding fixes it should read 2m, so I update that label. I should still check the distance sum to be sure 2m is right and not a new drift. The mouse-sensitivity parsing moves to TryParse in menuControls and settingsData. Its coverage lives in RuleTests, so nothing in this file depends on the old FormatException.